When a declared project is written into the project mapping library under a cost-item category that already holds other project names, a new project name should get the next code in that category. It should not get a code that collides with or ignores the existing entries. Duplicate or wrong codes break the mapping.

Right now the lookup in govServerFunction queries D_FinanceCostsItemL by both sheetpointer_xid and FCostsItemLN. When the name exists, the first row's id is used. When the name is new, the query returns nothing. The else branch that builds the new entry then probably works from that empty table, so it cannot see the codes already used in the category and starts the numbering over. My fix is to load every row for the category, ordered by id desc, and do the name match in memory with DataTable.Select. The existing-name path keeps returning the same id, and the new-name path now has the category's rows to work from. Running a second query instead would also work, but one query covers both needs. The quote escaping now has to suit the Select filter expression instead of SQL.

The test goes in the existing BackEnd.Tests case. After the first run, I rename the project's FCOSTSITEML to a new name and run "申报项目写入项目对照库" again. I then assert that the row for the new name under SHEETPOINTER_XID 880001232 has FCOSTSITEMLC equal to "009002", the code after the one already in that category.